Watching a rewarded video unlocks the next level, but once every level is already unlocked, each further reward keeps raising the saved completion count past the last level. The saved progress should stop at the value that unlocks the final level and stay there.

Today the rewarded-video listener reads StaticKey.LevelCompleteByUser, with 0 when the key is unset, adds one, saves it, and then calls UnlockLevelInLevelMenu. Nothing bounds the stored number. The saved count means "highest level completed so far". When the level-completion path in GameManager saves, it only does so if a further level exists, so the count it stores never goes above the level count minus one. The reward path breaks that rule.

I'll clamp the new value with Mathf.Min against Menu.instance.levelScreenContent.transform.childCount - 1. That keeps the reward flow and the menu refresh unchanged; it just saturates. Skipping the reward entirely once everything is unlocked would need its own branch, which I don't need. Two things still need a look. First, whether Menu.instance is reliably set when the listener fires, since the unlock call finds the menu with GameObject.Find instead. Second, whether levelScreenContent has exactly one child per level. A test should set the count to the top value, invoke videoRewarded, and assert that the count is unchanged and that every level stays unlocked.